The generated protobuf serializers for the area messages, such as UpIntimacyRequest/Response, UpLevelResponse, UpMountStageResponse, UpStarRequest/Response, UseCond and UseItemRequest, do not build against the ProtoBuf library this project references. Every integer field header names a wire-type member that the library apparently lacks. The sibling serializer files have the same problem. The serializers need to compile again against that library and keep producing exactly the same bytes on the wire, so that client and server messages stay compatible and nothing about field numbering, defaults or skipped zero values changes.

Each Write method in this serializer checks that the object is exactly the expected type and then writes each field in order. It writes a header with a field number and a wire type, then the value, and it finishes with AppendExtensionData so that unknown fields round-trip. Integer fields such as c2s_goddessId, s2c_code, s2c_star, level, upLevel, job, c2s_gridIndex and c2s_num use WireType.Varint followed by WriteInt32. Strings and nested messages use WireType.String, and nested messages go through StartSubItem and EndSubItem.

The problem is the name WireType.Varint. The ProtoBuf library the project compiles against probably spells that member WireType.Variant, so every integer header fails to resolve and the whole partial ProtobufSerializer class fails with it. Nothing is wrong with the encoding logic itself. Only the identifier is wrong.

I'm going to rename the member at each use and leave everything else alone. I could instead add an alias or a shim somewhere so that Varint resolves, or move to a library version that uses the newer name. Either option would bring in a dependency change or an indirection that these serializers do not otherwise need. These files already speak the library's API directly: ProtoWriter.WriteFieldHeader, WriteInt32, WriteString and the sub-item tokens. The plain fix is to use the enum member that API actually offers. The enum member should probably carry the same numeric value, which is wire type 0, so the header bytes stay identical. That needs a quick check against the referenced assembly before I trust it.

The edge cases are mostly about not disturbing behaviour around the rename. Some integer fields are always written, even when zero: s2c_code, job, c2s_goddessId, c2s_type, c2s_gridIndex and c2s_num. Others are skipped when zero: s2c_star, s2c_hasNext, s2c_curLuckyValue, level and upLevel. Those conditions have to stay exactly as they are. Strings are still skipped when null or empty. WriteInt32 still sign-extends negatives to a ten-byte varint, and the comments in the sibling files describe that behaviour. Renaming the enum member changes none of it. The subtype guard through ThrowUnexpectedSubtype and the trailing AppendExtensionData stay as they are.

The same rename has to happen in the other serializer partials. Those files use the same ProtoWriter.WriteFieldHeader calls with Varint for s2c_code, friendLv, freeCountUpdateTimeStamp (written with WriteInt64), timeType and similar fields. One of those files also has a namespace ProtoBuf.Meta block that I'm turning into a using ProtoBuf.Meta directive, which puts its partial class in the same namespace as the others. I still need to grep the whole project for any remaining WireType.Varint, including in the reader paths, because a single leftover keeps the build broken.

A test should pin down the bytes, not only the build. For a message like UpStarRequest with c2s_goddessId = 1, the output should start with a field-1 varint header byte of 0x08 followed by the value. A zero s2c_star should be absent from the output, while a zero s2c_code should still appear. A negative Int32 should take ten bytes. A round-trip through the reader should reproduce the object, including extension data. Serialized byte arrays captured before and after the rename should compare equal for a handful of representative messages.